In SignInVM, two local variable names are misleading. The flag set when the birthdate year is 1001 reads as "valid" when it really means the birthdate should be ignored, and the program id passed to InputValidator is called "sfi". Rename both so the code reads correctly, with no change in behavior.

When the parsed dates have three parts and the year part is "1001", the code sets a boolean named `valid` to true, and only when it is still false does it copy `dates[0]` and `dates[1]` into `birthMonth` and `birthDay`. So `valid` actually means "skip the birthdate," and a reader could easily assume the opposite and invert the check later. Further down, `sfi` holds `StaticUtilities.StaticProgramIdInt` and is passed by ref to `InputValidator.InputIsValid`. The name says nothing about what it holds.

I'll rename them to `ignoreBirthdate` and `programId`. This is better than flipping the flag's meaning to something like `birthdateValid`, because flipping it would mean changing both the assignment and the condition, and the flag only marks the sentinel-year case anyway. Both variables are locals, so only their declarations and uses in these methods change, and the ref argument keeps the same type. Existing tests should still pass: the 1001 year still leaves the birth fields unset, and other dates still fill them.